Dialogs and option pages now keep numbers as text in the user's culture, and units as the short strings the user sees. The core conversion helpers only accept parsed numbers and unit enums, so every caller has to parse and map unit strings itself, and may pick the wrong culture while doing it. We need one place that takes a value as text, plus its source and target unit names, and returns the converted number. Unknown unit kinds should leave the number unchanged. Energy consumption rates also need converting to their internal unit, like cost rates and times already can.

Today the conversion helpers in Autodesk.Factory.Core.Utilities only work on doubles and typed units: CostRateUnit, EnergyConsumptionRateUnit, TimeUnit and SpeedUnit. Cost rate and time conversions take hoursPerDay, and energy and speed conversions do not. There is a ConvertToInternalValue for cost rates and times but none for energy consumption rates, even though EnergyConsumptionRate has an InternalUnit. The new UI code writes values with CultureInfo.CurrentCulture, for example the extrusion height text and the annotation font height. Units there travel as display strings, such as the result of ToDisplayStringInShort. So the string-to-number and string-to-enum steps would be repeated across views. I would rather have them in one shared helper.

The plan is a string-taking Convert that parses with either the current or the invariant culture, chosen by a boolean, since some stored text is probably invariant. It decides the unit kind by checking the FactoryUnits string collections for `from`, in a fixed order: cost rate, energy, time, speed. It maps both strings through the existing Get…UnitEnum extensions and delegates to the typed overloads. If `from` belongs to no known collection, the number is returned as parsed. I'll also add a shorter overload for a cost rate given as current-culture text with typed units, and the missing energy ConvertToInternalValue.

Edge cases: double.Parse throws on text that is not a number, so callers must validate first. Only `from` picks the kind, so how the Get…UnitEnum extensions handle a `to` of another kind still needs a look. If one unit string sat in two collections, the first check would win. Tests should pin current-culture parsing against invariant parsing (a comma decimal), the pass-through for an unknown unit, day-based cost or time conversions using hoursPerDay, and that energy-to-internal matches Convert with EnergyConsumptionRate.InternalUnit.